Several fields of the main form in the JPG to Word converter have generic names that say nothing about their purpose: counter1 through counter4, intSetting, sTempFile1 through sTempFile3, staticFlag, secondProgressForm and secondaryUri. Anyone reading the progress-percentage timer code, the temp-file cleanup or the page-preview routine has to trace every use to learn what each one holds, and that makes mistakes easy. Each field should be renamed after what it actually stores. No behaviour should change.

Right now the timer code works out the shown percentage from counter4, counter3 and counter2. It caps the result at 95 and never lets it drop below the value already in counter1, which is also what gets printed. The conversion routine sets counter3 to the page index currently being copied. It writes the multi-page TIFF to sTempFile1. The preview routine sets intSetting to the selected row, reuses sTempFile2 as its scratch PNG, and builds secondProgressForm while a page renders. Apart from the reset to 0 at the start of a conversion, counter4 only ever takes the highest rendered page index found in the work folder. I'll follow those uses: counter1 becomes progressPercent, counter3 copiedPage, counter4 renderedPage, intSetting currentPage, and the temp files become sTempTiff, sTempPng and sTempPdf. secondProgressForm becomes renderProgressForm. counter2 becomes groupStartPage, staticFlag becomes updateChecked and secondaryUri becomes updateUri. For these last three I'm judging from their other uses in the project, so I should confirm each one before I commit to the name.

I want a straight rename and no restructuring. Merging the counters into a small progress struct would be tidier, but it would touch the arithmetic in the timer. Keeping the fields where they are, with the same types, means the formulas, the cap at 95 and the Math.Max floor stay exactly as they are. Only the names change.

Every reference has to move with its field. That covers the constructor, the closing handler that deletes the temp files, the timer tick, the reset at the start of a conversion, both TIFF-building loops, the single-image TIFF save and the preview routine. Comments that name the old fields, such as the one about counter4 growing in the timer, need the same update. Since nothing in the behaviour changes, the check is that the project builds without errors. A conversion of a multi-page PDF and of a single image should then show the same rising, capped percentage as before, and the temp TIFF and PNG should still be cleaned up when the form closes.